The item tooltip builder in LocalData_Item is hard to follow where it formats enhancement bonuses. The sign-prefix strings are called `plus2` and `plus3`, which says nothing about what they prefix. The combined "all power" and "all resistance" bonus is stored in `upHpValue` even though it has nothing to do with HP. Anyone editing these branches has to work out which value feeds which line. Please give these locals names that say what they hold. The tooltip text, colours, rounding and signs must not change for any stat.

The tooltip loop computes `upValue = value * up` for each property. It builds `plus`, the sign prefix for the base value, and `plus2`, the sign prefix for the bonus shown in red brackets. The flat, rate, hit-through-reduction and individual element branches all use `plus2` with `upValue`. The two grouped branches are different. When every element hurt or every resist is present, they show one combined line, "所有威力" or "所有抗性". Each computes its own product from `hurtValue` or `resisitValue`, calls it `upHpValue`, and builds a sign string `plus3` from it. The "Hp" part is wrong, because these are damage and resistance totals. The "2" and "3" suffixes only record the order in which the variables were written.

The fix is a rename with no behaviour change. `plus2` becomes `upPlus`, which ties it to `upValue`, the value it signs. In both grouped branches, `upHpValue` becomes `allUpValue` and `plus3` becomes `allUpPlus`, matching the "all" wording of the lines they produce. I keep the two grouped branches parallel, with the same names in each, so it is obvious that they have the same structure.

I considered merging the grouped products into `upValue`, or pulling the repeated upDesc string building into a helper. The code invites both. A helper would touch every branch at once and change how the coloured markup is put together, so any difference in spacing or sign would be easy to miss. Reusing `upValue` in the grouped branches would be wrong: there it is the bonus of the current property alone, not of the group total. Separate, clearly named locals are the smallest change that makes the code readable.

Scope matters because the names are local. `upPlus` sits at the same level as `upValue`. `allUpValue` and `allUpPlus` are declared inside the `if (!isShowAllHurtDesc)` and `if (!isShowRestistDesc)` blocks, so they cannot clash with the outer names. Each block also declares its own `upDesc`, which stays legal because each one is in a separate nested scope. Nothing outside this method should refer to these locals, so no other file needs to change. It is still worth a quick search for leftover uses of the old names.

One thing I notice while renaming: the "所有抗性" total line adds `upValue` to `resisitValue`. The matching hurt line adds its own group product, and the bracketed bonus on the resist line also uses the group product. That mismatch deserves a separate look. A pure rename should not quietly change displayed numbers, and I do not want to mix a fix into it.

A test should pin down the full tooltip strings before and after the rename, for a representative item of each kind. That means a flat stat with a fractional bonus, to exercise `Mathf.Ceil`; a rate stat, with its trailing "%"; a hit/reduction stat, in the yellow colour; one element hurt on its own; a full set of element hurts that triggers the combined line; and a full set of resists. It should also cover a zero `up`, where upDesc must be empty, and a negative base value, where `plus` and the bonus sign fall back to a space. The output should match character for character.